A quote's receipt, the rrcr12o report, prints the items of a quote in two lists. Each item's total, quantity times unit price, should appear the same way in both. There is a worry that the first list does not print it correctly, and nothing checks it today. I want an automated check that runs the report against a real quote and confirms the total comes out right in both lists, so a regression in either list is caught.

The report is only reachable as the compiled program GeneXus.Programs.rrcr12o, loaded from fldcrrel through ClassLoader.Execute. The earlier tests in this class use the same pattern. They seed rows under a dedicated company code, run the program with the company, branch, quote timestamp and a user string, and then inspect GxReportPrinter.Last. I will reuse that pattern with company 864. I will delete from CROrc2, CROrc1, CEProd, CMFil and CmEmp before and after the run, children first, so leftovers from a failed run cannot break the next one.

The data needs to tell the right number apart from the likely wrong ones. A quantity of 2.5 and a unit price of 10 give a total of 25,00, written with a comma decimal. That differs from the price alone (10,00) and from the quantity alone (2,50). A total that drops the fraction or prints only the price therefore cannot pass. I also seed the matching CEProd row, with an observation and a location, because the report probably joins to the product for its second list. Without it the item might not print at all.

The test collects every printed text on every page, trims it, and asserts that "25,00" occurs exactly twice, once per list. Exact equality also catches an extra stray print. I still need to check whether the report prints a quote grand total that would also read 25,00 for a single item; if it does, the expected count has to account for it.